The direction-halo visibility check spells out the owner test as an explicit cast of the combat component to NetworkIdentity before reading isOwner, which makes the long condition harder to read. I want it written plainly, keeping the same behaviour, in line with the readability cleanup elsewhere.

The halo's show flag is one long chain of conditions. The combat component is active, health exists and is not dead, a camera exists, both the config and the PirateersCombatMenu.DirectionHalo toggles are on, and the combatant is telegraphing, clashing or stunned. The camera is within 35 m, checked by comparing squared magnitude against 35f * 35f. The last clause skips the locally owned player, and it casts combat to NetworkIdentity just to read isOwner. The cast adds noise to an expression that is already hard to scan. The same pass renames unclear locals elsewhere, such as handoff to session and activeCut to lostRope, so this fits that tidy-up.

I'll read combat.isOwner directly. This relies on combat's type exposing isOwner itself, probably because it derives from NetworkIdentity. I still need to check that no member hides isOwner with different meaning, because the cast would have bypassed such a member. If there is none, behaviour is unchanged, and a test should confirm the halo stays hidden on the owned player and shows for others.